Two model objects deserialized from identical JSON do not compare equal when the payload carries unknown extra properties, and their hash codes differ. The overflow properties are compared and hashed by reference, and each instance builds its own container. Equality and hashing across the model classes should depend on the content of those extra properties. That way deduplication, dictionary keys and test assertions behave predictably.

Equals ends with AdditionalProperties == input.AdditionalProperties. In a few sibling models it is an Equals call instead. As the existing comments say, AdditionalProperties is an ExpandoObject that each instance builds on first read, and it compares by reference. So two instances with the same extra fields are never equal unless both sides are null. GetHashCode has the same flaw because it hashes that expando by reference. The cleanest fix is to compare the backing _jsonExtensionData with JToken.DeepEquals, which compares contents. For the hash I use JToken.EqualityComparer.GetHashCode on the same field, so equal objects hash alike. The hash only mixes that value in when AdditionalProperties is non-null, so the guard stays.

I still need to check a few things. DeepEquals probably treats null against null as equal. In the files that keep the reference-or-both-non-null guard, reading AdditionalProperties may populate state as a side effect. The comments that describe reference semantics become false and have to go. The same edit applies to every model class. A test should deserialize the same JSON with an unknown field twice and assert that the two objects are equal with equal hashes, and that a differing extra value breaks equality.